The vernier caliper's motion code converts its tenths-of-a-millimetre jaw reading into slider units by dividing by `ActionGap`. That constant's name has nothing to do with millimetres. If anyone retunes it for its own purpose, the slider, the marks and the magnifier drift away from the engraved scale without any warning. The same kind of borrowing of constants with unrelated names appears in other Measure scenes too. I want the caliper's unit conversion to be stated on its own terms, with exactly the same behaviour on screen as today, so it no longer depends on an unrelated setting.

Right now the caliper code turns `_caJ10` into the shown slider position in two places: when the scene opens, `_caShown` is snapped to the target, and in the per-frame tick the easing target is computed. Both divide by `ActionGap`. The same divisor turns `CaE10` into the x position of `_caMarks`, and it feeds the focus point the magnifier aims at. The comment already explains that the reading is in tenths of a millimetre and this division converts it to local slider units, so the divisor is really a fixed factor of ten. `ActionGap` probably holds 10 today only by coincidence. Its name suggests a spacing for actions, not a unit ratio, so the link is fragile.

I'll write the factor as a literal `10f` at each of these four spots and update the comment to say "dividing by 10". I'm not adding a new named constant. The build code engraves the main-scale digits at `i * 10f`, so a plain ten in both places keeps the two obviously in step. A freshly named constant would just be another layer to trace. The other Measure files are getting the same treatment: borrowed constants such as `FkNeck`, `SiTlGap` and `ActionPad` are being replaced by their literal values. I should still grep for any remaining `ActionGap` uses in caliper code that I haven't touched.

Nothing about the easing changes, nor the 0.005 snap threshold, the roller rotation or the hint marks. A test should set `_caJ10` to a known value, for example 235, and check that after the open snap `_caShown` is exactly 23.5. It should also check that the tick converges on that same value, and that `_caMarks` sits at `CaE10 / 10`. That pins the conversion to the main-scale spacing no matter what `ActionGap` is later set to.